Each entry for an ads-watched chest good carries only the shop good id and, optionally, how many times the ad has been watched. The client cannot tell when the player last watched an ad for that chest. Without that, it cannot show a cooldown or decide whether the next watch is available yet. The server side is starting to send the last watch time, and the client's message type needs to read it, expose it, and round-trip it. Older payloads without the value must still parse cleanly and stay distinguishable from a zero time.

Today AdsChestGoodEntry holds shopGoodId_ as a plain int on field 1 and watchCount_ on field 2. watchCount_ is an optional value with a hasWatchCount flag. The constructor takes an int? for it and sets the flag only when a value is passed. The stream constructor switches on tags 8 and 16. WriteTo, CalcSerializedSize, Equals and PrintTo each touch both fields, and field 2 is gated on its presence flag. There is no place to put a last-watch timestamp, so any tag 24 the server sends falls through the switch and is dropped.

I am adding last_watch_time as field 3, an optional int32. It follows the same pattern as watch_count: a backing field lastWatchTime_, a hasLastWatchTime flag, and a nullable constructor parameter defaulting to null so existing callers compile unchanged. HasLastWatchTime and LastWatchTime accessors go alongside. The wire tag is (3 << 3) | 0, which is 24. The read assigns the flag from ReadInt32's return, the same way case 16 does. I keep it optional rather than required like shop_good_id because older messages won't have it. A timestamp of 0 must not be confused with "never watched", so the flag matters. I use int rather than a wider type because the neighbouring time fields in these messages, such as currentTime in ScoutPlayerResponse, are int32 too. Probably it is seconds, matching the server's clock values.

Every method that enumerates fields has to learn about the new one. Writing happens only when the flag is set. Size adds ComputeInt32Size(3, …) only under the same condition, so SerializedSize matches what WriteTo emits. Equality compares the flags first and the values only when present. PrintField reports it as "last_watch_time". Places that consume the entry, probably the chest/shop UI or cooldown logic, still need a look to actually use the new value. This change just makes it available. The same regeneration is touching ChestGood, ScoutPlayerResponse, QuestEntry and Chapter, so the schema update is broader than this one type.

A test should check several things. An entry built with a lastWatchTime round-trips through WriteTo and the stream constructor with HasLastWatchTime true and the same value. An entry without it serializes to the same bytes as before, with the size unchanged, and parses back with HasLastWatchTime false. An explicit 0 is still marked present and written. Equals distinguishes absent from 0.